Across the client, server timestamps in Unix seconds become DateTime values, or tick differences become seconds, by multiplying or dividing by a bare 10000000 literal. It is easy to misread or mistype. The conversions should state their intent plainly and be written the same way everywhere.

In CrossRankPanel, the cross-server arena recovery countdown builds dt1 by multiplying last_multiserver_jjc_recoverTime by 10000000L and adding startTime.Ticks. The same seconds-to-ticks step appears across many panels (energy, bounty and siege tokens, lucky draw, mail, friends, auctions) and in Player. Some write the literal with an L suffix and some without. ChatPanel divides by the literal in the other direction. The number is correct. The problem is that a magic constant repeated everywhere hides what it means and is easy to get wrong.

I'll use TimeSpan.TicksPerSecond, which is a long, so the product stays long whatever type the timestamp field is. I could write a shared epoch-to-DateTime helper, but that would change call shapes and the DateTimeKind handling at each site, for example MyAuctionPrefab's Utc and ToLocalTime. Swapping the constant in place keeps the behaviour identical. A test should check that a known Unix second value still gives the same DateTime and countdown as before.